When a parent makes a new spelling list from a book photo or a local PDF, the list always comes out as Chinese. The pages are read as Chinese, and the new book is saved with language "zh", even when the spelling hub is showing another language such as English. An English spelling list is therefore read wrongly and is filed under the wrong language. New spelling lists should take the language the spelling hub is showing, both when their pages are read and when the book is saved. Story lists can stay Chinese for now.

Right now the four entry points, spelling or story list from a photo or from a PDF, all funnel into OpenNewListAsync(type, fromPdf). The language is fixed at "zh" in three places. The photo path calls cameraService.CaptureInlineAsync() with no argument, and that helper passes no language to ocr.RecognizeWithProviderAsync. The PDF path hardcodes "zh" in _pdfImport.ImportAsync. The new book object sets Language = "zh". The hub's language never gets as far as this code, so the cause is missing plumbing, not a bad default.

I'll give OpenNewListAsync a language parameter and use it in all three places. The spelling entry points will take a language from their caller. The two story-list entry points keep passing "zh" explicitly, because story lists don't come from the spelling hub and I don't want to change how they behave. I could have read the language from some ambient setting inside the view model, but passing it in is clearer, and the navigation args are already the route from the hub. CloudPageNavigationArgs gets a Language property that defaults to "zh", so callers that don't set it keep today's behaviour. The page then passes navArgs.Language to the two spelling calls. InlineCameraCapture.CaptureInlineAsync takes a language that also defaults to "zh", so its other callers keep compiling and keep acting the same.

Saving the book in the view model is not enough, because the language also has to reach the cloud. EditorCloudSync builds a NewBookDraft from only the family id, user id, title, author and content type. NewBookDraft needs an optional Language, and the Supabase row mapping has to copy it across. Otherwise the draft lands in the cloud without its language even though the local book has one. The sync call should pass book.Language by name, because the record has several optional parameters in front of it. I probably also need to check that the hub sets Language when it builds the navigation args. If it doesn't, everything quietly falls back to "zh".

A test should make an English spelling list and check two things: that OCR was asked for "en", and that the created book has Language "en" both locally and in the cloud row. A second check should confirm that a story list still comes out as "zh". The PDF path should get the same check, to make sure the language reaches ImportAsync.